Today, when bulk-copying a workpiece table into TWorkpieceList fails, the error only goes to the console and the caller carries on as if the save worked. Callers need the failure raised to them so lost writes don't go unnoticed.

In TWorkpieceListToSQLServer, the SqlBulkCopy work is wrapped in a try block. That block sets DestinationTableName to "TWorkpieceList" and adds name-based column mappings such as WorkpieceID and DrawerID. The catch only does Console.WriteLine(ex.Message), so any failure is swallowed. A missing source column is one such failure. I'll keep the console write, since something may rely on that output, and rethrow with a bare throw so the original exception and its stack trace reach the caller. Wrapping it in a new type would change what callers see for no clear gain. The comment above the mapping should then say the error is passed on.

In the test, I'll first confirm the happy path still succeeds. Then I'll remove the TrayType column from the same table and assert that the call throws InvalidOperationException. That is probably what SqlBulkCopy raises when a mapped source column doesn't exist, but I should confirm it. Callers of this helper probably need checking, since they may now see exceptions they never handled.